The local variable names in the contact-list setup and the chat-window opener are cryptic (cx, fx), which makes this small form harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In AddFriendGroups, the first group, labelled "我的好友", is built into a ChatListItem called cx. It gets one sub-item, i1, and is then added to chatListBox1.Items. The next group is already called group, so the naming is uneven. DisplayChat creates a FrmChat called fx, sets its Text to the contact name and shows it. Neither cx nor fx tells a reader anything, so I am renaming them to friends and chat.

This is a pure rename of locals. Each variable is scoped to its own method, so nothing outside those methods is affected. The comment in DisplayChat says every call opens a new window, even for a contact that is already open. That stays as it is and is out of scope here. No test can tell the difference. A build plus a quick manual check that the friends group still shows and that a chat window still opens is enough.